When a recording is split into a new file and creating that file fails but still leaves the file on disk (for example on a full disk), the file manager treats the leftover as a name that is already taken. It moves on to the next suffix and repeats without end, scattering empty files. Any failed split should leave recording going on in the current file.

Today the split loop calls nexFile.CreateFile on the candidate name first, and only in the catch does it decide what happened. If the name does not exist after the failure, it logs and breaks. If it does exist, it assumes the name was already taken, increments num and tries again. That cannot tell "the name was already in use" from "my own failed create left this file behind." On a full disk every attempt writes the file and then throws, so each leftover file makes the loop go on to run_1_1, run_1_2 and so on, and it never stops. The fix is to ask about existence before the create. An existing name moves to the next suffix, and any exception from CreateFile is logged and ends the attempt, so complete stays false and recording carries on in the current file. The comments above the loop change to match, saying "if that exists" rather than "if that can't be created". A file left behind by a failed create stays on disk. That is a known gap, and I note it in the comment.

The test should cover both failure kinds through one helper. In the first, the folder is deleted after Start. In the second, a factory gives a real sonar for the first file and then a proxy sonar whose CreateFile writes the file and throws an IOException. In both cases DoneSaving has to fire and report only run.son. The helper also cleans up the folder afterwards, since the full-disk case leaves it in place.